Linked glossary entries are tagged with the wrong object type string. When the service lists terms linked to an object, it looks up their badges and labels them using the GlossaryEntry type. Elsewhere in the repository, terms are identified by the Term object type. The result is that badges for linked terms can fail to match, and clients receive a type string that disagrees with other glossary endpoints. Linked terms should use the same type as everywhere else.

LinkedGlossaryEntriesService builds a termType string in two places. The first is after loading a page of terms: it builds ObjectIdWithType pairs for badgeLinksQueryService.GetBadgeDefinitionsFiltered, which fetches every badge for the page in one call and gives terms without badges an empty list. The second is in the method that gathers the object and subobject hierarchies alongside the column type. Both places currently call TypeToString(ObjectType.GlossaryEntry). The rest of the code base is settling on ObjectType.Term. GlossaryEntriesService's termObjectType, the linked-containers lookup, the term-types repository's LinkQueryModel and the new linked-assets projections all use Term. If badges are stored under the Term type string, the badge query keyed by the GlossaryEntry string probably finds nothing, and every term comes back with an empty badge list.

The smallest fix is to switch both sites to ObjectType.Term. I could hardcode a literal or hoist the value into a shared field, but keeping the TypeToString call matches the sibling services. The second method's use of termType further down needs a look, to confirm it only labels terms. Other callers of the old GlossaryEntry value may also need the same change. A test should pin down that a linked term with a badge gets that badge back. It should also check that the object type returned for linked terms equals TypeToString(Term).